The grid tests keep clicking a row by the text it shows in one column. To do that, they go through a row-lookup helper that lives in the record test class, so JobTests and DecisionTests both reach into RecordTests for it. Nearly every call also names the same grid and column twice, once for the lookup and once for the click. That is noisy and easy to get wrong. Clicking a grid row by its visible text should be one plain step that any test can take from the shared user-input helpers, without depending on another test class.

Right now RecordTests has a Friend Shared function, RowOf. It casts the grid's rows, takes the first one whose cell in the given column has a FormattedValue string equal to the text, and returns its index. Callers pass that index to UserInput.ClickCell, which takes a grid, a column and a row index. In RecordTests and in the miễn nhiệm and decision parts of the other test classes, the column used for the lookup is the same one that gets clicked. So every line spells out the grid and the column twice. JobTests and DecisionTests also have to write RecordTests.RowOf, which ties them to a class they otherwise have nothing to do with.

The real need is a helper placed where the other simulated-input helpers already live. RowOf is about finding a row the way a user would see it, next to ClickCell and ClickTab, so it belongs in UserInput. I'll move it there unchanged in body and make it Public, because it leaves the test class. I'll also add a ClickCell overload that takes a column and a text and clicks the matching row in that column. The alternative is to keep RowOf in RecordTests and only widen its visibility. That would still leave the cross-class dependency and the doubled arguments, so I'm not doing it.

Overload resolution needs a check. The existing ClickCell takes an Integer row, and the new one takes a String. A call with a literal string or a String variable goes to the new one, such as the lambda in RecordTests that loops over "có" and "không". A call with an Integer from RowOf goes to the old one, so there is no ambiguity. One call in JobTests looks up by "So_quyet_dinh_bo_nhiem" but clicks the "Chon" column. That call can't use the text overload, so it keeps the index form and now calls UserInput.RowOf. This is the main reason RowOf stays public rather than private to UserInput. The lookup behaviour is unchanged. First still throws if no row shows the text, which is what a test wants: a loud failure rather than a silent click on the wrong row. If several rows share the text, the first wins, as before.

Besides RecordTests, the call sites in JobTests and DecisionTests have to switch over. A search for other uses of RecordTests.RowOf is worthwhile too, since any leftover reference would stop compiling once the function is gone. The RecordTests call sites in the chức vụ, đào tạo and yes/no sections become the three-argument text form.

No new test is needed for the helper itself. The existing tests are the check: they must still pass and still produce the same recorded messages, such as the "Phòng ban:", "Quốc gia:" and "Chức vụ:" lines. The DecisionTests assertions on empty cmbTrang_thai_lam_viec_moi and cmbPhong_ban_moi must still hold after the clicks. If any of these changes, the overload picked the wrong row or column.